When a `_REGISTRY` lookup names an HKLM subkey that exists but a value that does not, the lookup fails instead of returning an empty string. A missing value should yield empty text, as the existing null check already intends, so scripts can test for absent settings.

In the `_REGISTRY` case I open the HKLM subkey named by `w2_s_n.s`, call `GetValue(w_s_n.s)`, and convert the result with `ToString()`, storing it in both `w3_s_n.s` and `z_n.registry_s`. `GetValue` returns null for a missing value, so `ToString()` throws, and the surrounding try routes that to the catch. The null test that follows is meant to turn a missing result into "", but it can never fire. The comment even admits this and says the null test does not catch it.

I'll use a null-conditional `?.ToString()` so a missing value gives null, which the existing check turns into "". A missing subkey still makes `OpenSubKey` return null and throw at the `GetValue` call, so that still goes to the catch. I'll fix the comment to match. A test should pin a present key with an absent value producing "" in both fields, without entering the catch.